Importing a VBAR Control setup writes the wrong numbers on machines whose regional settings use a comma as the decimal separator. The imported settings are read and saved according to the system locale, so on a German or French Windows the stored attribute values come out like "0,5" instead of "0.5", and dotted input values can be misread. Anything that reads these values back then gets wrong or unreadable numbers. The import should give identical results on every machine: read the source values and store the gains, filters, deadband, offset and main gain with a dot decimal separator, whatever the locale.

The VBAR Control import branch takes a list of text fields and parses values[1] through values[12] with a bare float.Parse. It scales each one: most are divided by 100, the decay by 10 and the servo offset by 50. If values.Count is greater than 13, it also reads a main gain from values[13]. Otherwise copyGain stays at 0.8. The floats then go into an UPDATE attribs statement that sets value with a CASE on title, and each float is concatenated into a quoted string. The comment above the query even says this follows the current culture.

That concatenation is the root of the problem. Adding a float to a string calls its ToString with the thread's current culture, so on a comma-decimal locale 0.8 becomes "0,8" in the database. The parse has the same issue in reverse. Under such a locale float.Parse treats "." as a group separator, so a field like "12.5" can come in as 125 instead of failing cleanly. The values are then off by orders of magnitude once scaled. Both directions depend on the machine, and the file format and stored attributes should not.

One option is to set the thread's current culture to invariant once at startup. That would fix this branch without touching each call, but it would also change how numbers and dates look everywhere in the UI, which is a much wider change than this bug needs. I would rather be explicit where the text boundary is. I'll pass CultureInfo.InvariantCulture to every float.Parse here, including the optional values[13], and call ToString(CultureInfo.InvariantCulture) on every float placed in the query. That needs a System.Globalization using at the top. The source string for FlEqVBarStickSensitivity is already text and needs no change. The WHERE clause, the applied = 'true' filter and the way modelId is appended stay exactly as they are, because they are outside this fix. The comment must be rewritten so it says the invariant culture is used and the stored values always keep a dot.

Some edge cases need care. With the invariant culture, a comma in an input field now counts as a thousands separator, so a file written with comma decimals would still be misread. The export side and the files users actually have probably use dots, but that needs a look. Whole-number results such as a decay of 1 should store as "1", and the 0.8 default should store as "0.8" on every locale. The readers that turn these attribute strings back into floats elsewhere in the project probably already assume a dot, or they were quietly broken on these machines too. Those call sites still need checking for the same culture-dependent parse, because fixing only the writer could leave a mismatch.

Rows that earlier imports already wrote with commas will stay wrong in existing databases. I should consider whether the readers need to be tolerant of both forms, or whether a one-off cleanup is worth doing, instead of assuming the fix repairs old data.

A test should run this import with the current culture set to something like de-DE. It should feed fields containing a dotted fraction and check that every target attribute stores the expected dot-formatted string, for example that values[3] of "5" gives a decay of "0.5". It should also cover both a 13-field list, where the main gain is the 0.8 default, and a 14-field list, where values[13] sets it. Running the same case under en-US must give byte-identical stored values.